When a fade screen is set up, the pause menu's "load auto save" option and its other save-load path send the player to "PD-Loading Scene Start Music" instead of "Loading Scene". Without a fade screen, the same actions go to "Loading Scene". So a save loads a different loading scene depending on whether a fade screen exists. The game-over screen's restart has the same problem. Every menu action should reach the loading scene it is meant to use, with or without a fade screen. Only the visual fade should differ.

In the pause menu, `WaitForFadeOutAndChangeLevel` activates `fadeOutScreen` if it exists, waits `waitTime`, unloads unused assets, and then always calls `SceneManager.LoadSceneAsync("PD-Loading Scene Start Music")`. Three handlers call it: `OnLoadAutoSave`, another handler at the middle of the file, and a third one. Each has a no-fade branch that loads its own scene. Two of those no-fade branches load "Loading Scene", but with a fade screen all three end up at the hardcoded music scene. The shared coroutine ignores which action started it.

I'll give the coroutine a `loadingScene` parameter and have each call site pass the same scene its no-fade branch already uses. That is "Loading Scene" for the auto-save handler and the third handler, and "PD-Loading Scene Start Music" for the middle one. I considered a separate coroutine per destination, or a boolean flag. A string parameter is simpler and keeps the fade and wait logic in one place. The doc comment needs updating so it no longer describes a single fixed target. `GameOverHandler` has a copy of the same coroutine with the same bug, noted in an existing comment, so it gets the same treatment. Its restart passes "Loading Scene" and its other button keeps the music scene. Other scripts probably copy this coroutine too and still need a look.

A test should check that, with a fade screen assigned, each handler loads the same scene name as its no-fade branch after the 2-second wait. It should also check that a missing fade screen still takes the direct-load path unchanged.